The income/expense type enum is referenced under many inconsistent member names across the codebase, such as SR, In, 收, 收入类, 增加, 现金, Zf, 支 and 付款. Stored SZType strings and comparisons therefore disagree. Income and expense records should use one consistent pair of values, so filtering and display treat them alike.

Here, when building the payment-method summary for each document, the code picks Ys or Yf depending on whether szType equals Model.SZType.SR. Elsewhere the same concept is written as In, 收, 收入类, 增加, 现金 and 其它收入 for income, and as Zf, 支 and 付款 for expense. Many callers store SZType.ToString() into LszInfo, so income records probably end up persisted under different strings. Anything that later compares or groups by SZType then quietly misses rows. I am settling on exactly two values, 收入 and 支出, and updating every reference to them. I am not adding translation shims for the old names. A single canonical pair is what makes the stored strings comparable.

This comparison becomes szType == Model.SZType.收入, so income still formats Ys and everything else formats Yf. Existing database rows holding the old strings still need a look, because queries keyed on the new text may not match them. A test should confirm that an income szType yields the Ys amounts in the joined string and an expense yields Yf. It should also confirm that every LszInfo producer writes either 收入 or 支出.